When a reminder is mailed to a member whose collection method is e-mail, the confirmation box says an account statement ("Kontoudtog") was sent. It should say that a reminder ("Rykker") was sent, so the user knows what the member actually received.

In the branch where the selected debtor row's OpkrevningsMetode is 2, the code calls Opkrevning.mailBilag with "Rykker" and the member's name and email, then shows a MsgBox. That MsgBox reuses the wording of the statement confirmation, "Der er sendt Kontoudtog til", followed by the name. The mail is right; only the text is wrong. Probably this block was copied from the statement-sending code and the wording was never adjusted. Any other method still prints through Report.UdskrivRapport(lr).

The fix is to change the word in the message to "Rykker" and keep the rest: the same name cell, MsgBoxStyle.Information and My.Settings.ProgramNavn. I am not adding a general helper or deriving the word from the "Rykker" argument. The message is a literal, and one word is the smallest correct change. The statement-sending path probably has a similar MsgBox that should still say Kontoudtog, so I will check that it stays correct. A manual check should send a reminder to an e-mail member and confirm the box names Rykker and the member.